On the active tables page, each table card has an invisible tap area around the close icon. That area takes taps on every card, even cards the player is not watching and where no close icon is shown. Tapping near the right edge of such a card can close the table unexpectedly. Close taps should only work where the close icon is visible, which is on watched cards.

The card grid builds a 20x20 close icon that shows only on watched cards. On top of it sits a 50x40 transparent BoxView that carries the close TapGestureRecognizer wired to OnCloseTable. It is added last so it sits on top and gets the tap. It has no IsWatcher binding, so the close gesture is live on every card, and a tap on the right side of a non-watched card fires OnCloseTable. I bind the box's IsVisibleProperty to IsWatcher, the same property that drives the icon. An invisible BoxView takes no input, so the larger target goes away together with the icon. I could check IsWatcher inside OnCloseTable instead, but then the hidden box would still swallow taps meant for what lies beneath it.

I also give the box a StyleId of "closeArea" so a UI test can find it. The test should check that the area is visible on watched cards and absent on others. The class-level XamlCompilation attribute and the Xaml using are dropped with it, since the page builds its layout in code. The comment gets updated to match.